The device list view model, and the client code around it, still depend on the old BELDAVIKUtilities library. It reaches that library for service proxies, user information and reference data, and it inherits from the old base pageable view model. The shared utilities now live under DSMUtilities, along with the matching DSM base view model. The clients should use that library so there is a single implementation to maintain. Behaviour must not change. The territory lookup, the sales-org list for SAP users, device reset and device list loading should all work exactly as they do now.

Today DeviceListViewModel derives from BeldavikBasePageableViewModel<LightDevice> and goes through BELDAVIKUtilities for everything it asks of the server. It uses BELDAVIKUtilities.Proxy.Current.Factory for ITerritoryProcess, which is called only when customerLocationNumber is non-null. It uses the same factory for ISalesOrgProcess, which runs only for SAP users, and for the async ResetDevicesAction call. It also sets the Factory property inside the lock around GetFastDeviceList. User information comes from BELDAVIKUtilities.Utilities.GetUserInformation. The same references appear across the client: in the crystal report helpers, the model-type localization cache, and the spare parts and serviced device view models. The fix is a straight move to the DSMUtilities namespace with the same member shapes: Proxy.Current.Factory, Utilities, StaticUtilities, ReferenceData and Localization.

I'm keeping this a mechanical rename instead of adding a wrapper or alias that both libraries could sit behind. A wrapper would leave two code paths alive, which is exactly what we want to get rid of. In this file I also switch the base class to DsmBasePageableViewModel<LightDevice>. I still need to check that it exposes the same members this class relies on: SetBusy, AsyncExceptionOccurred, the Factory property, and the paging behaviour. It probably mirrors the old base, but that has to be confirmed. The conditions, the lock and the null checks stay exactly as they are.

Elsewhere, any using directives that import BELDAVIKUtilities or its sub-namespaces have to be swapped or dropped, and project references probably need updating too. Anything left half-migrated fails to compile, and that is a useful check in itself. For tests, I want to confirm that the device list still loads through GetFastDeviceList with the territories resolved from a customer location number. I also want to confirm that SAP users still get the sales-org common names, and that reset still invokes its callback and surfaces exceptions through AsyncExceptionOccurred.